In the serial port discovery code, the array that holds the USB Serial Port entries returned by the hardware query is named `button`. The name is misleading, because the array holds port names and not a UI control. It should be renamed to describe its contents so the listbox population logic is easier to read and maintain.

The routine calls MulGetHardwareInfo with HardwareEnum.Win32_PnPEntity, the "Name" property and the "USB Serial Port" keyword, and stores the resulting string array in a local called `button`. It then clears listBoxSerialPort, adds every entry when the array is non-null, and selects index 0 when exactly one entry came back. Nothing in this relates to a button. Anyone reading the code could assume a control is involved, which hides the fact that these are device descriptions for serial ports.

I am only renaming the local to `portDescriptions`, and every use of it changes with it: the null check, the foreach, and the single-entry selection condition. The behaviour has to stay the same. A null result still leaves the listbox empty, and a one-element result still auto-selects the first item. Since the variable is local, no other code depends on the name. A quick manual check that a single attached USB serial device is still preselected is enough.